The sound-cue names used to start game audio are declared inside the audio class, so every caller must spell them through that class. This ties the scoring code to the audio class more tightly than it needs to be. The cue names should be usable directly, as a standalone type, wherever sounds are requested. The classical score screen should keep playing exactly the same cues as it does today.

Today the classical score class plays its sounds by passing CT_Audio.STATE_AUDIO_NAME values to ct_audio.playSound. It uses INTERVAL when it hides the ball and moves the camera to the inner interval. It picks one cue per BallHitResult: CHEERS_HOMERUN for HR, CHEERS_HIT for hit, CHEERS_OUT for foul, CHEERS_FAIL for strike and CHEERS_CRASH for crash. Anything else falls through to default and plays nothing. The enum is moving out of CT_Audio to stand on its own, probably so that code built and run outside the full scene setup, such as the new test host, can name the cues without reaching into the audio class. Once the enum moves, every qualified reference here stops compiling.

I could keep the old spelling working with a using alias in each file. That would leave a confusing second name for the same type, so I am dropping the CT_Audio prefix instead. The member names stay the same, so the mapping from result to cue does not change. playSound in CT_Audio, and probably the other score classes and any other callers, still need a look so they all take the moved type. A test should pin down that each hit result, and the interval, still triggers the same cue as before.